The public-document anonymization only proves that an email address disappears from the output. Petitions also carry names, Romanian CNP numbers and phone numbers. The anonymized PDF must not leak the CNP either, and it must still look like the original page rather than come back blank or stripped of its visible content. Publishing documents that still hold personal identifiers, or that are unreadable, is not acceptable.

The current test sends a scanned PDF containing only "Contact: ion.ionescu@consiliu.example" through /api/WorkflowSide/anonymize. It checks that the email is absent from the extracted text and that an OCR usage row with operation "public-document-anonymization" is recorded for unit 2. That is too narrow. It says nothing about other identifiers, and nothing about what the returned document looks like. An implementation that simply emptied the page would pass. I want the input to be realistic: a name, the email, a 13-digit CNP and a mobile number in one line. The text assertions should cover both the email and the CNP.

For the visual side, I reopen the response bytes with PdfPig and take the single image on page 1. I decode it with SkiaSharp and require at least one dark pixel (red channel below 100). This pins two things. The anonymized page is emitted as exactly one raster image, so Single() fails if there are none or several. That image also carries real ink, whether redaction boxes or remaining text, instead of a blank canvas. I avoid asserting on exact pixel positions so the check does not depend on layout. The endpoint's rendering path probably needs a look to make sure the output really is a single page image.